The village screen code is hard to read because several names mislead or are misspelled. The outline pulse field is spelled "Oultine". A sell helper calls its ItemHolder parameter "gameObject". Breakable-treasure counts are called "hidden". A top offset is called "offsetHeaven", and an image path is called "library". There are also leftovers: an unused local, a default value that is never used, redundant float casts, and a score comment that points at a hard-coded line number. Please tidy this so the names say what they hold. Nothing the player sees or scores may change.

This control has accumulated names that no longer describe their values. OultineAlphaAnimation drives the village outline's opacity between 0 and 0.8, but the typo makes it hard to find next to OutlineAlphaAnimationSpeed. PrepareToSellSelectedShopItem takes an ItemHolder but names it gameObject, so every use reads as gameObject.Object. In the end-of-mission statistics, totalHidden and totalHiddenFound count MapObjectType.BreakableTreasure objects and how many have IsBroken set. They feed ObjectsDestroyedText and ten points each in the score, so "hidden" is simply wrong. offsetHeaven is just a top offset of 0 for villageBackground. library holds a hero image path after its slashes are rewritten. texts holds the EndingSpeech TextHeader. timeElapsedTotal is really the time since the last character was typed. parse holds the item ids split from a group's Items value. I'll rename each to what it is: OutlineAlphaAnimation, itemHolder, totalBreakables/totalBreakablesBroken, topOffset, imagePath, endingSpeech, timeSinceLastTyped, itemIds.

There is also dead weight to clear. In the belt-slot setup, a SpecialPowerComponent local named power is fetched and never read, and border.Tag gets an explicit (object) cast it doesn't need. In the shop list, alphaCap starts at 0.4f, but the branches that follow probably assign it on every path, so that default is never used. Dropping the initializer lets the compiler's definite-assignment check prove it. If any path doesn't assign alphaCap, the build fails rather than silently falling back to 0.4, which is the signal I want. The tutorial arrow math casts ScreenWidth and ScreenHeight to float before dividing by 2.0f. Dividing by a float literal already promotes the operand, so the cast changes nothing whether those properties are int or float.

The score comment says each remaining turn is worth 35 points "at line 1974". That reference goes stale as soon as anything above it moves, so I'll point it at the score computation below instead. The turn bonus itself stays at (MaxTurns − Turn) × 35.

I'm keeping this a rename and cleanup rather than restructuring. The five near-identical diffX/diffY blocks for the tutorial pointer invite a helper. But that would change more code than the naming problem needs, and would mix a refactor with a cleanup. The same goes for the backslash-juggling on image paths. I'll leave Remove(2, 1) and Insert(2, "\\") exactly as they are, including the requirement that the path have at least three characters. Only the variable name changes.

Since the outline field is private to this class, the rename should stay inside this file. I still need to search the project for any reflection or string references to OultineAlphaAnimation before I rely on that. The other renames are locals or parameters. Related controls get similar treatment: camera blend points, scroll limits, and the menu link pulse fields. Those stand on their own, but I'll check that nothing in this file refers to their old names.

Behaviour must be identical, so the checks are mostly about a clean build plus a few spot checks. The sell confirmation should still show "Would you like to sell this item for N gold?" with the same icon, name and cost, and the buy/sell button's Tag should be the same ItemHolder. The results screen should show the same broken-over-total breakables count and the same total score for a given map state. The outline should still pulse between 0 and 0.8. Shop rows that were dimmed before should stay dimmed and stay unpurchasable.